Renaming an assembly row in the designer updates only the row itself, not the report's own list of assemblies. Cancelling an edit brings the old name back on the row only. The report's list should always match the rows' names, so edits and rollbacks actually persist.

At present the DesignAssembly setter writes _realAssembly inside a ComponentUpdate on owner.Report and owner.PropertyDescriptor, so the change is recorded as a designer change. CancelEdit does one of two things: it removes a new row, or it writes oldName straight back. Neither path touches the report-side collection, which holds the names, so it probably keeps a stale name. I'll give the owning collection an internal SetRealName(DesignAssembly). It finds the row's index with List.IndexOf and writes assembly.AssemblyName at that position in _realCollection. Assigning by index leaves the list's order and length as they are, unlike a remove followed by an insert. A row that isn't in the list gets an index below zero and is skipped, because it has no entry in the report.

I call SetRealName inside the ComponentUpdate block so the undo record includes the report-side write. I also call it in the rollback branch, which writes outside ComponentUpdate. The sibling designer class with the same pattern needs the same two calls, and its collection needs the same method. Tests should cover three cases: renaming a row puts the name at that row's index in the report, cancelling an edit puts oldName back there, and an assembly not in the collection leaves the report list unchanged.